The indicators always call the live provider service because the service addresses are fixed in the code. They need to be pointable at a local or test server without editing source, so they can be exercised offline or rendered by a test harness. Unconfigured behaviour must stay exactly as it is today.

Every request URL in the indicators is a literal, full address. This covers BaseApiUrl, the futures conversion query, the whoami check, and the history majors endpoint. Nothing lets me redirect them at run time. I want one helper in CalvoRiaHeaders that reads an environment variable and swaps only the scheme and host, keeping the path and query intact. Callers then just wrap their existing strings. BaseApiUrl stops being a const and becomes a static property, because it now depends on the variable. A config field per indicator would touch every class and every input list, while one environment variable covers the whole plug-in at once.

Edge cases matter here. When the variable is unset or whitespace, the URL has to come back unchanged. A trailing slash or surrounding spaces on the host should be trimmed. The path search starts after "://", so the slashes of the scheme are never mistaken for the start of the path. Tests should pin down unset → identical URL, and "http://127.0.0.1:5057/" → that host plus the original path and query. The remaining call sites still need checking to confirm every literal URL is wrapped.